Every page under Views.Scannen reaches the shared app services (viewService, utilityService, loadingService, dallatoApiService) by casting Application.Current to App at each call site. The purchase-without-order page, the order page, the label printing page and the purchase list page repeat this cast dozens of times. That makes the lines long and noisy, and any new page has to copy the pattern. I want the pages to get the typed App instance directly, with no cast at each use. The pages must behave exactly as they do now.

Right now every use of a shared service in these page classes goes through the expression ((App)Application.Current) followed by a service field. In the purchase-without-order page that covers building the navigation bar, the article entry layout, the default buttons and labels, and the plus/minus stack. It also covers focus handling through utilityService, enabling and disabling buttons through loadingService, checking viewService.infoactive, and the KPI lookup through dallatoApiService.GetKPIArticle. The other pages in the folder repeat the same cast for their own widgets. No single use is wrong. The problem is that the downcast is spread over every call site, so the code is harder to read and every new page copies it.

I plan to give App a static Current member that returns the running instance already typed as App. It will hide the base Application.Current, so that App.Current.viewService and the others resolve without a cast. The cast then lives in one place. I prefer this to the other shape the code suggests, which is caching the App reference in a field on each page. That would still need one cast per page and would add state to every page's constructor. It could also capture the reference before Application.Current is set, if a page were ever built early. A static accessor reads the live value each time, which is what the current expression does.

Within this page the work is mechanical. Every ((App)Application.Current) becomes App.Current, and the arguments and the order of calls stay exactly the same. Ordering matters in places. In the scan-processing path, CheckIfFormIsFilledIn has to run after AddArticleToOrder, and the EnableDisableButtonsEntries calls bracket that work with true and then false. I will only swap the receiver expression so none of that moves. The event subscription artikelEntry.Focused += …OnEntryFocusedSelectAll still binds to the same instance method, so the handler is the same.

For edge cases, I want the new accessor to fail the same way the old cast did. If Application.Current were null or not an App, the direct cast currently throws or yields null at the point of use. So I will write the accessor with a direct cast rather than "as". With "as", a wrong type would turn into a null reference later, in a less obvious spot. Because the member hides the base one, I need to check that nothing in the project relies on App.Current meaning the base-typed property. Any such code would still compile, since App derives from Application, but it is worth a grep. The OnAppearing and ResetPage paths use the same services and need the same replacement.

This is not limited to one file. The order page ("Artikelen bestellen"), the label printing page and the purchase list page all use the same cast. They should move over together so the folder is consistent, along with any other pages in the project that follow the pattern. I will also look for remaining occurrences of "(App)Application.Current" once I'm done, so none are left half-converted.

There is little behaviour to test, since nothing functional changes. The main check is that the project compiles with no remaining casts. A small test could pin down that App.Current returns the same object as Application.Current once the app has started. Beyond that, a manual run through scanning, toggling automatic raising, opening the article list, and the info tap on this page should show the same focus and enable/disable behaviour as before.